The generated tomcat-users.xml always contains an extra fixed "polywall" user alongside the users from the configuration. Only the configured users should appear there. Separately, when the LDAP realm is written into server.xml, the connection URL, name, password and user base go in raw. A value containing characters such as an ampersand or double quote produces a broken attribute and an unreadable server.xml. These values should come out correctly escaped.

The users writer seeds its list with the "tomcatusers" role and a hard-coded "polywall" user whose password is the MD5 of "polywall". It then appends one user per configured entry. Dropping that seeded line leaves the role plus exactly the configured users, and nothing else in that method has to change. A test can parse the resulting tomcat-users.xml and assert there is a single user element when the config holds one user. It should keep the existing check on anna's username and MD5 password.

In the JNDIRealm block, userSearch is already passed through WebUtility.HtmlEncode, while connectionURL, connectionName, connectionPassword and userBase are formatted straight into double-quoted attributes. I'm applying the same HtmlEncode to those four. That keeps the code consistent with the existing call and escapes ampersand, angle brackets and double quote, which is what an XML attribute needs. The other attributes are literals ("true", "ldapusers") and need nothing.

The test can write a security.xml where a value contains both an ampersand and a double quote; it is probably the connection password. It then checks that server.xml still parses and that the attribute reads back as the original text. One thing still needs a look: whether anything else reads these values back from server.xml and expects them unescaped.